The rights evaluation code in the AlfaCore namespace still reaches into the QuanoLix library for the rule execution type whenever it checks for "view" rules. AlfaCore already has its own enum for rights rule execution types, with Exclusive and Standard, but it has no View member. "View" rules, which grant read-only access, should be expressed through AlfaCore's own rights rule type so the rights logic stops depending on the QuanoLix enum and uses one consistent vocabulary.

In several places the rights code compares a rule's ExecutionType against QuanoLix.AlfaRuleExecutionType.View: when the rights of a single rule are accumulated, when executable rules are applied per class (where View grants Read only to instances no earlier rule of the class covered), and in the per-instance paths that call ApplyRights with AccessRights.Read. AlfaCore's RightsRuleExecutionType has only Exclusive and Standard, so View has to come from QuanoLix. I add View to RightsRuleExecutionType and point every one of these comparisons at RightsRuleExecutionType.View. Keeping the QuanoLix enum and mapping between the two would leave the very dependency I want to remove.

The comparisons only compile if ExecutionType on these rule objects is actually of type RightsRuleExecutionType. I still need to check the rule classes and every place that sets ExecutionType, and probably change them, so that rules loaded as "view" really come out as the new member. Otherwise they would silently fall into neither branch and lose their read rights. View is appended after Standard, so the existing values keep their numbers. Any serialization or switch on the enum still needs a look. A test should pin down that a View rule grants exactly AccessRights.Read, both on its own and OR'd with earlier rights, and that in the class path it adds Read only to instances no earlier rule covered.